The IR remote schedule test still expects the seeded "에어컨 전원" remote on the warehouse controller ("창고 제어기", gateway 00.1A.2B.3C.4D.02). The shared test data now places that remote on the store controller ("매장 제어기", 00.1A.2B.3C.4D.01), the GW-485 controller that supports IR. The test should follow the seed. The schedule list title, the gateway on the add and delete requests, and the gateway that receives the IR_SCHEDULE notice should all name the store controller. Otherwise the test checks a layout that no longer exists, and the IR schedule flow loses its coverage.

The test opens "리모컨 스케줄 설정" and taps mMenuRight. It expects the first IR row to read "창고 제어기 / 에어컨 전원". It then adds a 21:30 schedule and checks that SCHEDULE/IR_ADD/ carries mac_address 00.1A.2B.3C.4D.02, ir_seq 1, ir_code 1001 and day_of_week 0000010. Next it edits the schedule to 22:15 and checks that SCHEDULE/IR_DELETE/ names the same gateway and the original create_time. Last, it deletes the schedule and checks that an IR_SCHEDULE message went to 00.1A.2B.3C.4D.02.

The need comes from the shared seed. The units tests no longer insert their own IR remote on 00.1A.2B.3C.4D.01. Instead they open the seeded "에어컨 전원" row, which shows as "적외선 리모컨". The gateway tests now find "창고 조명" on Mac2. So the seeded IR remote probably lives on the first gateway, whose name is "매장 제어기". An earlier comment said the MB-10A offers no IR, which is probably why IR belongs on the GW-485 controller. With the unit on the store controller, every gateway reference in this schedule test is stale.

One option is to add a unit to the warehouse controller inside this test so the old expectations hold. I prefer to follow the seed. The units tests moved away from per-test inserts, and seeding an IR remote on a controller that does not support IR would test an unrealistic setup. So I update the expected title to "매장 제어기 / 에어컨 전원" and the MAC to 00.1A.2B.3C.4D.01 in all three places: the add request, the delete request, and the Sent check.

Everything else stays as it is: ir_seq, ir_code, day_of_week, the times, the toasts and the item counts. The test should keep pinning down that the add, the delete-on-edit and the final notice all target the one gateway that owns the remote. The delete still has to reuse the first schedule's create_time.